In the application selection window, Save stays enabled when the checked apps match the saved list but were checked in a different order. Order should not count, so Save reflects only real changes. The window also keeps listening for session status updates after it closes, which it should not.

Today pendingChanges compares currentApplications.Keys with selectedApplications.Keys using SequenceEqual. That compares the keys in enumeration order, and a Dictionary's order depends on how entries were added and removed. If a user unchecks an app and checks it again, the keys can come out in a different order than the saved list, and Save lights up although nothing changed. The selection is a set of app ids, so I want a set comparison: turn one side into a HashSet and call SetEquals on the other. A count check plus Contains would also work, but SetEquals says what I mean and copes with any order. Keys in a dictionary are unique, so duplicates are not a concern. A test should check that the same keys in a different order give no pending changes, and that one extra or one missing key does.

In the constructor the window subscribes StatusViewModel_PropertyChanged to statusViewModel.PropertyChanged and never unsubscribes. The view model probably lives longer than the window, so a closed window would still get status updates and stay in memory. I unsubscribe in a Closed handler. Closed is better than Closing here because Closing can still be cancelled. I also update the constructor comment to say the listening lasts only until the window closes.